Some code carries noise that adds nothing: a chart preview call casts a plain null argument to int[], and data validation parses each value into a nullable temporary before copying it into the array. The code should be tidied so it reads cleanly, with behaviour unchanged.

The preview refresh passes `(int[])null` to `SparkLinerUI.Util.UpdateChartPreview`. The cast only matters if overload resolution needs it, so before dropping it I have to check whether `UpdateChartPreview` has another overload where a bare null in that position could become ambiguous or bind differently. If there is only one signature, the literal null binds to the same int[] parameter and the compiled call is the same. Nothing else in that method changes.

In the validation loop in the dialogs code, `d` is a `double?` set by `Double.Parse` inside the try and then cast back to double for `this.values[i]`. Parsing straight into `this.values[i]` gives the same result. When parsing fails, the catch sets "Wrong data type!" on `labelHintData` and returns false before the old code ever reached its assignment, and the new code leaves the slot unwritten on failure too. Parsing still uses the current thread culture. A test should check that valid strings fill `values` correctly, that an invalid string still gives the error and false, and that the preview still renders.